In the final-indexing grid of the profile editor, clicking the toolbar button that acts on the selected row crashes when no row is selected. Separately, after saving a new SQL-command final index, the grid does not show the new entry as the selected row and the form stays in insert mode. Saving should refresh the list, select the just-created entry, and leave insert mode, and the button should do nothing harmlessly when nothing is selected.

ToolStripButton3_Click reads TBPM_PROFILE_FINAL_INDEXINGDataGridView.CurrentRow.Index straight away. When the grid is empty or has no current row, CurrentRow is null and that throws. Returning early when CurrentRow is null is the simplest fix. Every later step needs a row index and a GUID, so there is nothing useful to do without one.

In the insert branch, after TBPM_PROFILE_FINAL_INDEXINGTableAdapter.CmdInsert runs, the code goes on to read CurrentRow.Index. But the dataset has not been reloaded, so the grid does not hold the new record, and INSERT_ACTIVE stays true. After the insert I call Refresh_Final_indexe() to reload the table. Then I set the binding source Position with Find on "GUID", using Compute("MAX(GUID)") over BrilaZo.TBPM_PROFILE_FINAL_INDEXING, and clear INSERT_ACTIVE. This assumes GUIDs are identity values, so the highest one is the row just inserted. That probably holds, but it is worth confirming. A test should check that the button does not crash on an empty grid, and that after an insert the new GUID is the current row and the form is out of insert mode.